The client runs under Mono, and several screens misbehave there. If a journal is on a row near the end and gets reloaded with fewer rows, the grid fails instead of showing the new list. The journal's delete button can appear but stay disabled, so users cannot delete. Grid print preview should show the page even without a printer, and the first button on the patient field should open the patient picker. Each of these needs to work, and each needs a regression test so it does not quietly break again.

The journal control moves the navigator's delete item into _deleteButton and then detaches it from the BindingNavigator. The navigator disables that item whenever its list is empty. Once detached, nothing turns it back on, so a journal that starts empty keeps a dead delete button even after it is made visible. In SetData the control assigns the new list straight to _bindingSource.DataSource. Under Mono the grid fails when the old current position is past the end of the new list. The disease directory reload has the same pattern, and the organization and drug journals remove rows from the underlying List behind the BindingSource, which leaves the grid on a row that no longer exists.

The fix for the grid is small. I reset the position to 0 before swapping the data source, and I remove rows through JournalBindingSource.Remove so the binding source moves its own position. I could clamp the position after the swap instead, but the failure happens during the swap, so resetting first avoids it. For the delete button I enable it once, right after detaching it, because the navigator no longer manages it. The lookup edits get explicit Combo buttons. The print preview and the patient picker are probably handled in other files, and I still need to look at exactly what changed there.

In this test file I pin each behaviour through the public surface. The first test puts a three-row journal on a shown form, sets Position to 2, reloads it with a single row, and checks that GetSelected returns that row. The second makes a fresh Journal, sets DeleteVisible, finds the navigator item whose tooltip is "Удалить", clicks it, and checks that it is enabled and that DeleteElement fired. The fresh journal has no data, which is the empty-list case that disabled the button.

The print test calls GridPrinting.PrintGrid with an empty GridView and null as the second argument. A Timer finds the PreviewFormEx, counts the PictureBoxes with an image inside its FlowLayoutPanel, and closes the form. The test expects exactly one page. The timer is needed because the preview probably blocks the caller. The patient test shows a PatientControl, clicks the first Button inside its PopupContainerEdit, expects exactly one open PopupBaseForm, and closes the popup so no popup is left open for later tests. The new usings cover the popup, grid and printing types these tests use.